The menu button scripts cast their normal and pressed textures with "as Texture" every time they assign them to the GUITexture. The casts add nothing but noise and cloud the touch-handling code. They should go across all the button scripts, and the buttons must look and behave exactly as they do now.

In MainMenuAccelButton, PageA and the touch loop assign MainMenuTexture or MainMenuTextureDown to guiTexture.texture through an "as Texture" cast. That happens on Began, Stationary and Ended. The same pattern repeats in BackButton, MainMenuAchievements, Leaderboard, CloseButton and probably other scripts. The cast is only harmless and removable if each field is already typed as Texture or a subclass such as Texture2D, so the assignment is an implicit upcast. I still need to check each declaration. If a field were typed more loosely, the bare assignment would stop compiling. In that case I would narrow the field's type rather than keep the cast. I am doing this by hand in every button script, with no shared helper, because the change is purely cosmetic. CloseButton also multiplies Screen.width and Screen.height by 1f, which is another no-op, so I drop it too.

Nothing in the touch logic, the PlayerPrefs writes or the scene loading changes. The check is that every edited script still compiles. On device, each button should still show its pressed texture and switch back on release in the same touch phases as before.